When I replace a unit in a character's bond list (relationship group 12) in the unit properties editor, the replacement loses the old entry's slot and bond value. I want it to take the same position and keep the old value, so edits don't silently drop or reorder bond data in the saved relationships.

In the case 12 branch, the code first checks that the picked unit isn't already in OtherRelationships("d"). It then calls ChangeNowRelation with NodeText(0), the display name split off the node text before the colon. The "d" dictionary is keyed by UUID, though, as the test's expected JSON with b00002 and e00005 shows. So passing a name probably means the old key is never matched, and the old entry's value and position are lost. The fix is to turn that name into a UUID with _RelationShip.GetUUIDFromName before calling ChangeNowRelation. I prefer that to changing ChangeNowRelation itself, because the other callers may already pass UUIDs, and that still needs a look.

The test selects the second child under node 12 and replaces it with 周衍. It checks that the tree shows 苏晚晴:120 and then 周衍:80, so the first bond is untouched and the new one sits in the old slot with 80. After Apply, it checks that the serialized "d" is exactly {"b00002":120,"e00005":80}. Comparing the exact serialized string pins both the key order and the values.